The play-mode tests check some player-facing feedback only through internal state, and miss other parts entirely. Footstep checks read the last clip from the player's AudioSource rather than what the game reports as heard. The third-person camera's position is never checked. The "Hold E - Board" prompt near the boat exit is never verified, in either direction. The lure marker's distance readout is untested. The tests should assert what the player sees and hears through the same Show() output the other checks use, so regressions in these cues get caught.

The camera test already checks that the view type is TPP, the head model is active and the culling mask is ~0. A broken camera offset would still pass those checks. So I'll take Camera.main's position relative to Player and assert it sits behind and above, with z below -1 and y above 2. Those bounds are loose on purpose so tuning the rig won't break the test, and the message prints the offset when it fails. The footstep test currently pulls the AudioSource off MapScene.Player and compares LastOneShot.name. That depends on one component and on a property that only remembers the last clip. Show() probably already lists sounds as "Map/Player [sound]: …", so asserting Contains on "Footstep Sand" and then "Footstep Grass" checks what was actually reported. I need to confirm that Show() still holds the sound line after the "wait 1.5".

For the boat prompt, I'll assert that "Hold E - Board" is absent at spawn next to the existing "Leave boat" absence check. Then I'll split the key E / wait / hold sequence so I can assert the prompt appears at MapWorld.BoatExit before the hold starts. That covers both sides of the proximity condition. For the lure marker I'll build the expected "LureMarker/Distance: … m" text from Vector3.Distance between set.AttachedRod.RodTipBone and the lure, formatted to one decimal. An open question is whether the HUD measures from the rod tip or from somewhere else. If it's a different origin, the string will differ by rounding, so I should check where the label is computed.

A separate test in the same batch adopts the same approach, checking the gear-damaged HUD text through Show() and checking that it disappears after a wait. These should all share one helper and one output format. Any sound or HUD path naming that these strings assume has to match the actual hierarchy names.